The Net F/T code repeats the sizes of its data structures as bare numbers instead of using the named constants that already define them. The 8-byte RDT command buffer, the six strain-gauge values per calibration row, and the six user-bias values are all written out by hand. If these sizes drift apart, requests and parsing break without any visible error. Every place should take its size from one definition.

The class already defines RDT_COMMAND_LENGTH as 8, but the constant is private. Because of that, the code that builds an RDT request in another file allocates its byte array with a literal 8, while the header, mode and count are packed in at offsets 0, 2 and 4. The calibration-row loop steps j from i * 6 to i * 6 + 6 and fills a currentRow array that is sized by NUM_STRAIN_GAUGES. The user-bias writer passes a literal 6 to writeInputArray. The numbers happen to agree today, but nothing ties them to the constants, so a change to one of them would leave the others silently wrong.

I'll widen RDT_COMMAND_LENGTH to internal rather than public. That lets the command-sending code in the same assembly use NetFT.RDT_COMMAND_LENGTH without adding to the public API. Then I'll replace the loop literal with NUM_STRAIN_GAUGES, which matches the array it fills. The bias count becomes NUM_FT_AXES, since the bias vector is one value per force/torque axis and not one per gauge. Behaviour should stay identical. A test should check that the request buffer is still 8 bytes and that a calibration row still parses six values from the right offsets.